In the section editing form, typing a non-numeric or empty value into one of the dimension or attached-point fields crashes or aborts the action. This happens when pressing Back, when saving the section, or when checking an attached point. The form should instead show the usual tip asking the user to enter valid data ("请输入正确的数据！") and stay open, so the user can correct the input without losing their work. Valid input should behave exactly as it does today.

Today btnBack_Click and btnSetionSave_Click call SaveCurData directly, then go on to compute the section into AppContext.SectionData or hand curSec to dop.SaveJieMian. SaveCurData probably parses the textboxes with Convert.ToDouble. If so, bad text throws a FormatException that nothing catches, and the handler dies. The attached-point check has the same problem: it calls Convert.ToDouble inline on ucSubjoinNode.uctbX/uctbY and on uctbb/uctbh, so an empty or malformed field throws before the range test runs.

For the two button handlers I wrap the SaveCurData call in a try/catch. On failure they show MessageLanguage.XWShowTips with the valid-data message and return early, so no calculation or save runs on half-filled data. I could make SaveCurData itself validate, but I would need to check what else calls it and how it reports failure. Catching at the call site keeps its contract unchanged. Catching Exception broadly is a bit loose, but it matches the intent of telling the user the input is wrong.

For the attached-point check I have the four raw texts right there, so I use double.TryParse on all of them up front instead of a try/catch. If any of them fails, I set ucSubjoinNode.FlagValue = 1, the same way the out-of-range branches do, show the tip, and return. The parsed x, y, bv and hv then feed the existing comparisons: x > bv/2 and y > hv. The bounds, the messages and the one-error-only early return all stay the same. One thing to keep in mind is that TryParse uses the current culture, same as Convert.ToDouble, so decimal separators behave as before.

Tests should cover these cases:
- Empty or letter input in each field gives the tip and no crash.
- Back and Save don't proceed after a parse failure.
- Valid points still pass.
- With b = 100 and h = 148, x = 60 is still rejected, and y above h is still rejected.